Cloud sync can only be exercised against the real cloud hosts, so there is no way to run it against a local test server. The app should honour a preference naming a local base URL that stands in for all cloud hosts. When it is set, cloud requests go to that server. When it is empty, the app behaves exactly as today.

Today the helper sends every cloud request straight to the host in its URL, for example the Dropbox API host. I want one function that maps a cloud URL to the address actually requested. It reads the "CloudServer" setting from App.Singleton.Settings. If the setting is empty, the URI comes back unchanged. Otherwise the original authority becomes the first path segment under that base, followed by the original path and query. Keeping the host in the path lets a single local server tell the different cloud hosts apart. The base is compared with any trailing slash trimmed, and URLs that already start with it are returned unchanged, so mapping twice is harmless. A string overload saves callers the Uri construction. I also drop the Galvira.Http and Galvira.Logging usings from this file, which are probably unused here.

The call sites that build cloud URLs still need a look so that each one goes through this mapping. Tests should cover four cases: an empty setting returns the identical URI; a base with and without a trailing slash gives the same result; the query string is kept; and an already-mapped URL is not prefixed again.